Several geometry helpers in the drawing tools code, and the cleanup that follows saving results, are cluttered with casts that do nothing: integer or float coordinates are explicitly cast to double where they are assigned to double variables or added to doubles, and a writer is cast to IDisposable just to be disposed. This noise makes the math hard to read and triggers redundant-cast warnings. Tidy these spots so the code reads plainly, with the same numeric results and the same disposal behaviour as now.

Right now GET_FindCross copies p1 and q1 coordinates into doubles through explicit (double) casts. The distance helper does the same with aA and aB. The perpendicular-foot code casts aP.X and aP.Y to double before adding d2 * A2 or d2 * B2. In every case the target is already a double, or the other operand is one, so C# widens implicitly. Widening int or float to double loses nothing, so removing the casts doesn't change any value. In the finally block after writing results, resultWriter is cast to System.IDisposable before Dispose is called. That cast is only needed if Dispose is implemented explicitly. The writer's declared type probably exposes a public Dispose, but I still need to confirm that, because dropping the cast otherwise won't compile.

I'm deliberately keeping the casts in the difference terms p2x, p2y, q2x and q2y. There, (double)p2.X - (double)p1.X widens before subtracting. Without the casts, the subtraction would happen in int and only the result would be widened, which could overflow on extreme coordinates. Those casts do real work, so they stay. The same reasoning applies anywhere two non-double operands meet before reaching a double. Only casts where a double is already involved are truly redundant.

Nothing else needs to change. No signatures move, and the null check before Dispose and the re-enabling of the form stay as they are. A test should check that the cross-point, foot-of-perpendicular and distance results match exactly before and after, using points with large coordinates. It should also check that the writer is still disposed after a save.